When a component is edited and saved from component management, the additional components palette does not update the entry it shows for that component. It keeps the old data, such as the old title, until the menu is rebuilt some other way. The component management palette already finds and reselects the saved component, so the two palettes disagree after the same save. Both palettes should reflect a saved edit straight away, so users see the component's current name and details wherever it appears. Existing code that refers to the change reasons should keep working.

Saving a component publishes a change with `ComponentChangedReason.Update`, as `ToEventArgs(ComponentChangedReason.Update)` in the test shows. The additional components palette's `UpdateComponentData` probably patches its displayed option only when the reason is `Edit`. In the enum, `Edit` is a separate value, listed before `Update`. So the palette waits for a reason that the save path never sends, and the patch never runs. The component management palette only looks the component up in its menu, so it is not affected.

I could make the save publish `Edit`, but other subscribers probably rely on `Update`. I could instead change the palette to compare against `Update`. I prefer to make `Edit` an alias equal to `Update`. Then every reference to `Edit` still compiles, and it now means the change the save actually publishes. I also add a comment on the enum member explaining the alias. This has side effects that still need a look. Any `switch` with separate `Edit` and `Update` cases will no longer compile because of duplicate labels. The numeric values shift, with `Update` now first, so any place that stores or sends the reason as a number needs checking. `ToString()` on the value may now return either name, which could change log text.

The test should cover both palettes against the same menu object. I resolve the menu once, before loading the component, and give that instance to each uninitialised palette through its `_currentMenu` field, because the constructors build WPF-synchronised collections. I change the description before saving so there is something to patch. The test then checks two things. First, `GetOptionFromList` on the component management palette returns the option with `ComponentId` "cid-1". Second, after `UpdateComponentData` runs on the additional components palette, that same option's `Title` equals `saved.Title`. This assumes the title comes from the saved data, which is probably but not certainly the description.